When the cloud is in use, the company window keeps its cloud controls disabled whenever loading the company from the cloud fails. A company that isn't in the cloud yet therefore can never be exported to it. Those controls should be usable whenever the cloud is in use.

In FrmCompany_Load, grpCloud is disabled once the SupplyLogic load succeeds. When gclsSLSettings.BlnUseCloud is set, it is re-enabled only after mobjCompany.LoadFromCloud(gclsSLSettings.IntCompanyID) returns True and rtbDy shows StrResult. If LoadFromCloud fails, a new exception carrying mobjCompany.StrLog is thrown and the re-enable line is skipped. That is exactly what happens when the company isn't in the cloud yet, and it leaves the user with no way to push it there.

The simplest fix is to enable grpCloud as soon as the BlnUseCloud check passes, before the cloud load. The load can still throw and log, but the group stays open for export. I'm not adding a special case for the "not found" result, because that would depend on what LoadFromCloud reports, and that still needs a look. I'll update the summary comment to match.

A test should use the cloud with the company's cloud table dropped, open the company window, and check that grpCloud is enabled. It should also check that grpCloud stays disabled when the cloud is off.